Several of the scene-building classes carry their own copies of the same small helpers. One hides a component's object. One makes a named audio clip placeholder. One builds a paint-tool button that messages itself and points at the toolbox. The copies have drifted: one returns a Transform and another returns the component. Every self-targeting button also has to remember to re-point its target by hand after it is created. The shared helper class should provide these pieces once, so that each scene reads the same way and new scenes don't copy them again.

Right now `Kit.Button` assigns `targetObject = target` directly, so a caller that passes null gets a button with no target. `MyWorkbooksScene` and the paint tool helper in `PaintScene` both then set `targetObject` to the button's own GameObject by hand. I'll make null mean "send to yourself" inside `Button` with `target ?? b.gameObject`, and document that. Callers that pass a real target are unaffected.

The local `Hidden` in `MyWorkbooksScene` returns `c.transform`. The sheet viewer uses a `Hidden` that hands back the component it was given, because it assigns the result to sprite and animator fields. A generic `Hidden<T>(T c) where T : Component` that deactivates the object and returns the same component covers both. The workbook call sites that need a Transform can append `.transform` themselves. `Clip` moves over as-is: a new AudioClip with its name set.

The paint `Tool` helper becomes `Kit.Tool`. It takes the toolbox as a GameObject rather than a ControllerPaintMenu, so Kit doesn't depend on that type. It also takes a parent, to match the other builders. It builds a 48×48 self-targeting button and wires `toolbox` and `sprite`.

While I'm here, `Animator` and `Spine` never get a real parent. Every caller I know of passes null. So I'll drop that parameter and let `Spine` take x, y, z directly. That collapses `Ambient` in the main menu to one line. All callers of both have to be updated, and any in files I haven't touched still need a look.

A test should pin down three things. A null target yields a button targeting itself. `Hidden` returns the same instance with its object inactive. A `Tool` button has its sprite and toolbox set.